In the contour plot, the list of z equations can grow but cannot shrink. A new equation can be requested and the model adds it, yet removing an equation from the list never reaches the model, and the model cannot remove a row from the list either. The plot's add-row and delete commands also do nothing for that list. Users need to add and delete z equations from the keyboard and ribbon while the list has focus. The list and the plot's traces must stay in step.

Today the constructor wires only one direction of equation editing. `_zEquationsList.RequestAddEquation` calls `_model.AddNewEquation`, and `TraceRemoved` and `ModelChanged` keep the calculatables and lines updated. Nothing links the list's `EquationRemoved` to the model, and nothing links the model's `EquationRemoved` back to the list. I will wire both directions. The list's event passes the equation, its index, the previous item and a direction to `_model.RemoveEquation`. The model's event passes index, previous and direction to `_zEquationsList.RemoveItemAt`, so the list drops the row and puts focus in the right place. I still need to check that these two handlers don't feed each other, for example that `RemoveItemAt` does not raise the list's `EquationRemoved` again and remove a second time.

In `BindCommands` I add bindings for `addRowCommand` and `DeleteTraceCommand`. Add-row reuses `EquationCommands.InsertRow` on the list rather than calling the model directly, so insertion behaves like the list's own keyboard path. Delete calls `RequestRemoveItem` on the selected item with `Direction.Reverse`. Both commands can run only when the list has logical focus, so they do not act on some other part of the plot. I should also check what the delete does when `SelectedItem` is null. Tests should pin down three things. Deleting a row removes the matching trace and fires `TraceRemoved`. Deletion started in the model removes exactly one row. Both commands are disabled when focus is outside the list.